When several new trips arrive in a single refresh of the Live trips list, only some of them show up; the rest are missing until a later refresh or never appear. Every new trip should appear under the header, in the same order as the live trips.

When the number of LiveTrips differs from the number of cellMapData cells, the code walks LiveTrips backwards from the last index. It inserts each trip at the top of the trip section through updateMainListWithTrip. The loop condition calls CellTypeCount(typeof(cellMapData)) again on every pass, and that count goes up by one after each insert. The upper bound and the lower bound therefore move toward each other, and the loop stops about halfway. With 2 cells and 4 trips, i=3 is inserted, the count becomes 3, and the check 2 >= 3 fails, so i=2 never goes in. The comment above the loop claims both are inserted, which is wrong. The same happens with an empty list and two incoming trips: only one is added.

The fix is to read the trip-cell count once, before the first insert, and compare against that value. I keep the reverse walk and the insert-at-top approach, since that is what preserves the LiveTrips order. The comment also needs correcting. A test should start with no trips, push two trips in one fetch, and check that both rows appear, in order, under the header where "No active trips" was.